In the test game scene, the level's castle does not appear when the game additively loads one of its castle scenes (inflated, cardboard or propped). That leaves castle-based level endings without a castle object near the castle distance. Those scenes should yield the castle so the end-of-level castle behaviour works and can be tested.

The scene builder already builds a single castle prefab from the "castle" mesh and puts it in generator.castleList. The game does not get its castle from that list, though. It asks for additive level scenes by name, such as LC_castle_inflated, LC_castle_cardboard and LC_castle_propped. Nothing maps those names to an object, so probably no castle is spawned. I could build a separate prefab for each variant. A simpler choice is to register the prefab I already have under all three names in Engine.AdditiveLevels. One shared object is enough for tests that only check position and the hit. The cast to GameObject is needed because castleList is typed as Object[].

A caveat is that all three variants become the same object. Any test that tells inflated from cardboard from propped cannot do so here. The level-complete test should check that a GameObject named "castle" exists and sits within the same range as Sam, between GetCastleDistance() - 60 and + 20, once the castle is hit. Whether the instance keeps the exact name "castle" or becomes "castle(Clone)" when it is loaded still needs a look.